The district generator scripts read two lookup tables on a shared data class: one gives the lot scene to load for each lot, and the other gives the block name for each quadrant of a lot. Both tables have long, meaningless names, so it is hard to tell what a lookup returns or which table a placement check uses. I want both tables to have clear, descriptive names in every script that uses them, without any change to which scenes load or where blocks are placed.

Today this generator coroutine reads two tables on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7. The two-dimensional one, QUAREFEN_115ab0ce2064c285d74d601e04562cbffedeeae6, is indexed [tq, ts] and its value is passed straight to Application.LoadLevelAdditive as the lot's base scene. That load only happens when the flag QUAREFEN_9f3f41f91e9886acce625bfcc7d5266ad0f4cce8 is false. The four-dimensional one, QUAREFEN_4f036f6771f58b917edcad1d11cace6b7a6fbf8a, is indexed [tq, ts, tf, tg]. It gives the block name th for each quadrant. The same table is then read at fixed corners, [tq, ts, 1, 0], [0, 1], [0, 0] and [1, 1], and compared with th to decide whether a block spanning several cells is swung about the district centre (100.6, 0, 100.1) instead of its own pivot.

Nothing here is broken in behaviour. The trouble is that neither name says what the table holds. In the corner checks especially, a reader has to trace back to the walk over tf and tg to learn that the long identifier is the per-quadrant block table. I'll call the scene table lotTypes and the block table lotBlocks. Those names match what the comments and the other generator scripts already call these values: "tile scene", "block key", "blockName".

I could add readable properties that forward to the old fields, or keep local aliases in each method. Either way the opaque fields would stay as the real storage, and every reader would get two names for one thing. Renaming the fields themselves keeps a single name and a single source of truth. The change is purely mechanical: every index expression, comparison and surrounding assignment stays exactly as it is. That includes the odd filler assignments next to the reads, such as the ones setting QUAREFEN_bbf26964aaaf9f468b458af1524db4e9c3e98376.

The field declarations on the data class must be renamed along with every reader. At least generatez, QUAREFEN_991703d672a3b9eda22647721000a72ac4f368f2 and QUAREFEN_0eaee1c832767c8ba7fce669b3231da08ff9d80b read the same two tables in the same way. Any code that fills the tables also has to change, and I still need to find it. Because the accesses go through the class name, the fields are probably static. I still need to check whether either table is serialized or set from the inspector. If it is, a rename would drop stored values unless the old serialized name is carried over. Since these are C# fields, the compiler catches any reader I miss, but a text search for the two old identifiers across the project should come back empty afterwards.

The edge cases stay as they are and should be kept exactly so. The index order stays [x, y] for lot types and [x, y, column, row] for blocks. The duplicate-name check means a block spanning several quadrants is loaded once, from the first quadrant that names it. The corner checks only match in a later quadrant. The flag still gates the base-scene load. I won't touch any of this.

A test should fix the random seed and the table contents, run district generation before and after the rename, and compare the sequence of scene names passed to LoadLevelAdditive and the final position and rotation of each block. A multi-cell block should be among them so that the corner-comparison paths run. The results should be identical. A build that compiles cleanly with the old names gone confirms that every reader moved over.